When an equation configuration is copied, the copy and the original still share the same list of SPA entries. Editing the SPAs on one therefore silently changes the other. A copy should be fully independent, including its SPA entries and their modified flag, so edits stay isolated.

The copy constructor copies n_, equName_, rpnOper_, equInterval_ and isModified_ by value. spaList_, however, is copied by assigning e.spaList_, so both objects point at the same collection. Adding, removing or editing an EquationSPA through the copy mutates the original, which defeats the purpose of copying, for example when a copy is edited and then discarded. The fix is to iterate e.spaList_, add a new EquationSPA(equspa) for each entry to this object's own spaList_, and then carry over IsModified. That flag has to be set after the adds, since adding probably flips it. This assumes spaList_ is already allocated by its field initializer, and EquationSPA needs a copy constructor; both still need a look.

GetHashCode currently mixes in spaList_.GetHashCode(). Once each copy has its own list, that is probably a reference-based hash, and it would make a copy hash differently from its source. So I drop it and hash only the scalar fields. A test should copy an equation, change an SPA on the copy, and check the original is unchanged. It should also check that the IsModified flags match and that the copy's hash equals the original's.